Three display problems need fixing and tests. Building a vertical scale with a step of 0 should pick a step automatically, but it can hang. When a scale's range does not start on a multiple of its big step, the numbers do not sit on their tick marks in either orientation. The hyperbola overlay's saved background does not always cover the whole curve and its buttons, which are drawn Top pixels lower, so moving it can leave traces behind. Separately, the hyperbola GUI test should not depend on a zero point that an earlier test left in the registry.

The scale test builds several TScale objects and checks the steps it picks for given ranges, but never passes a step of 0, which should mean "choose one". A step-picking loop that never moves forward with 0 as input would never return. I cannot know that from the test alone, so I will guard it: build the scale inside a Task.Run and require Wait(5000) to succeed. A hang then fails the test instead of stalling the whole run.

For the labels, I want a check that does not depend on fonts or exact pixel places. A scale from 0 to 100 and one from 15 to 115, both 200 pixels long with step 1, should show the same picture, with the second moved by 15 units, which is 30 pixels. With a big step of 30, the ticks and numbers from 15 on are the ones from 0 on, starting 30 pixels further in. So I draw both scales to bitmaps and compare 140 positions along the length by 28 across, for both soVertical and soHorizontal. DrawScale goes into a scratch byte buffer to set up state, and DrawTextLabels goes onto a white Graphics. If the numbers are placed from the range start and not from the tick positions, the pixels will differ. Any off-by-one in how ticks round will show up the same way. The buffer size and stride arguments need a careful look so that neither orientation writes past the buffer.

The hyperbola is harder to reach from a test because it needs a MainForm. I create one with FormatterServices.GetUninitializedObject so no form is built, then construct THyperbola at Rectangle(30, 40, 200, 200). Through reflection I set ButtonsRect, HyperbolaBrenchLength and a three-point Data, call GetHyperbolaBitmap, and read HyperbolaBmpRect. The buttons are stored relative to the panel but drawn Top pixels lower, so the saved rectangle has to contain the buttons moved down by 40, as well as every curve point. A rectangle built only from the curve, or from the buttons without the Top offset, fails this check. Reflection ties the test to private field names. That is acceptable here, since making these members public only for a test would be worse.

The edge cases I care about: the curve apex sits above the buttons' top edge in my data (45 compared with 50), and the buttons reach further right than the curve, so the union has to take bounds from both sides. A branch length of 1 keeps the point list small, but GetHyperbolaBitmap may rely on other fields that the uninitialized form leaves null. I need to check that the method only touches what I set.

The existing hyperbola GUI test reads ZeroPoint from the registry. A survey in an earlier test can save a different zero point, which puts the apex above the expected place and makes the result depend on test order. Setting ZeroPoint to "-0.35" next to the IPAddress value, before the form starts, makes the test independent of order.

No production signatures change for these tests. The fixes themselves belong in TScale's step choice and label placement, and in THyperbola's rectangle for the saved background.